The web service writes dates from incoming records (creation and modification stamps, document dates, expiry dates) to the database as text in the form yyyy/MM/dd HH:mm:ss. That text currently depends on the server's regional settings. On a machine whose culture uses a different date or time separator, or a non-Gregorian calendar, the string changes, so the database may reject the insert or update or store the wrong date. Every date this service sends should have exactly that shape on any server, whatever its culture.

In this file, each insert or update builds its values with Limpia_Sql for strings and passes dates to Fija_Parametros as text, through calls like regX.fecha_cre_0005.ToString("yyyy/MM/dd HH:mm:ss"). This happens for reg0005, reg0013, reg0004a, reg0004b, reg0004c, reg3001c, the reg3017 insert and its update fallback, and the reg2007 header with fecha_2007, fecha_cre_2007 and fecha_mod_2007. None of these calls names a culture, so they all use the thread's current culture.

That is the cause. In a custom .NET format string, "/" is not a literal slash. It is a placeholder for the culture's DateSeparator, and ":" is a placeholder for its TimeSeparator. The year is also taken from the culture's calendar. So a server set to a culture with a dash or dot separator writes something other than 2024/01/05 14:30:00. Under th-TH, whose default calendar is Thai Buddhist, the year comes out about 543 years ahead. The SQL side then parses a string it was never meant to get. The code only works on servers whose culture's separators happen to be "/" and ":".

I'll pass CultureInfo.InvariantCulture to every one of these ToString calls and add the System.Globalization import. There are other options. I could quote the separators inside the format string, but that leaves the calendar problem. I could set the thread or process culture once, but that changes formatting everywhere else in the service, including anything shown to users. I could pass the DateTime itself into Fija_Parametros instead of a string, but that changes how OLE DB binds and types the parameter for every affected column, which is a bigger change than this one needs. The invariant culture keeps the exact string the database already receives on a typical server and makes it the same everywhere.

On edge cases: HH is 24-hour, so no AM/PM designator is involved. The invariant culture always uses the Gregorian calendar, so years stay four-digit Gregorian. A default or minimum DateTime still formats the same way, as 0001/01/01 00:00:00, so how the database handles such values does not change with this fix. The numeric values in this file, such as num_copias_0005, por_comi_0004c, cant_art_3017 and costo_real_m_3017, go to Fija_Parametros as objects rather than as preformatted strings. They are probably bound as numbers and not affected by culture, but I should check how Fija_Parametros converts them before I rule that out.

The same pattern appears in other service files. Those build SQL by string concatenation for reg2003c, reg2003d, reg0605, reg0605a and reg2005zc, or build value arrays for reg3023. There, decimals such as valor_0605 and tasa_3023 also go through a plain ToString(), so a comma decimal separator would break the SQL outright. Those need the invariant culture for decimals as well as dates, and the comment near Prepara_Insert that says decimals follow the thread culture has to be updated to match. The rest of the project still needs a search for any ToString with a date format, or any unformatted decimal ToString, that ends up in SQL text or a parameter.

A test should set CurrentCulture to several cultures and check that a fixed DateTime such as 2024/01/05 14:30:00 produces exactly "2024/01/05 14:30:00" in each. The cultures should include one with a non-slash date separator and th-TH for the calendar. For the files that format decimals, a test should also check that a comma-decimal culture still produces a dot, so the statements parse the same on every server.